Closing the DICOM query/retrieve window should remember the chosen period and the modality filter for next time. Today saving that state fails when it reads the selected period, so the user's choices are not kept. The saved period must match the one selected.

SaveState gets the selected period from comboBox_Period by reflection. It looks up a property named "Period" on the selected item's runtime type and casts the result to Period. The items come from ToComboObject. The object it builds probably carries the enum under a property called "Value", not "Period". If so, GetProperty returns null and the GetValue call throws a NullReferenceException. SaveState then stops before it stores the period or the LastModalityFilter. The fix is to read "Value", and I update the comment so it names the same property.

I could add a "Period" property to what ToComboObject returns. That helper is probably shared by other combos, though, so I would rather match its existing shape than change it, and I still need to check that it really uses "Value". The edge case the comment already states remains: with no item selected, SelectedItem is null and this still throws. A test should select a known period, call SaveState, and check that QRUserSettings.Period equals it.